Callers of Excel11 have to cast it to IProperties just to read a property descriptor by ID or to check whether it has changed. The ID indexer and the Changed flag should be reachable straight from an Excel11 reference, so console code and tests read cleanly.

Right now Program casts x to IProperties to index by PropertyID in the "get" command, and ToValue casts p the same way to reach GetSelectionList. The property tests also cast for Changed and for the EnableMacro descriptor. The casts are probably needed because Excel11 implements those IProperties members explicitly, so the members are hidden on the class type. I'd rather expose them as public members on Excel11 than add a helper or extension, because the interface contract stays the same and the call sites just drop the cast.

In this file, only the two indexer sites change. Each still needs an int ID and returns a clsPropertyDesc. In the tests, the Changed checks and the EnableMacro descriptor lookup drop their casts too. I should check that the public members and any explicit ones return the same state, so Changed is false before any setProperty calls and true after them. The tests already pin that down, plus three EnableMacro choices and a descriptor display string of "AutomationSecurityByUI".